The wave-building code in the Crossfire spawn logic no longer compiles. It still uses the old spawn-pattern names and the old play-state name, both of which have been renamed. Callers also want to add an ordinary enemy without spelling out the flipped and turbo options each time. The aim is to get the build working again with the same alternating clump placement and UFO timing as before.

Right now `AddEnemy` needs all six arguments. It picks `SpawnPattern.DIAGONAL` on even waves or in score attack, and `SpawnPattern.INTERWAVE` otherwise. The UFO check compares `game.sub_state` against `GameSubState.PLAY`. The pattern enum now has `DIAG_INWARD` and `DIAG_OUTWARD`, and the play state is now `GAMEPLAY`. So these references break. From the `(int)` cast the new code needs, `sub_state` is probably stored as an int now. I'll map DIAGONAL to DIAG_INWARD and INTERWAVE to DIAG_OUTWARD. That keeps the existing alternation so even waves and score attack still get a different clump from odd waves. I'll keep the ternary as it is rather than rework the pattern choice. Adding the cast keeps the comparison explicit, and the check that UFOs only spawn during play stays the same.

Giving `flipped` and `turbo` defaults of false lets the common case drop the trailing arguments. Existing six-argument callers keep working. Those false defaults also fix the behaviour: an enemy added without them is never flipped and never turbo-only. Other call sites may have been updated to rely on the defaults, so I need to check them. I also need to check any other use of the old enum names or `PLAY`. A test should confirm that a two-option-less call matches an explicit false/false call. It should also confirm that even and odd waves pick the two different patterns, and that UFOs only spawn while the sub-state is GAMEPLAY.